The sediment effector ignores changes to a geometry's weight alone. Its cached props stay stale until something else changes. It also breaks when a slot in its geometry list is unassigned. Weight-only edits should take effect, and empty slots should simply be skipped.

The change check walks every entry in `geometry`. It returns early if `hasMoved` is set. Otherwise it feeds `isActiveAndEnabled`, `size` and `blur` into `hashState` and compares the computed hash. `weight` is never hashed, so changing only the weight leaves the hash unchanged and the props are not refreshed. Hashing `weight` as well is the direct fix. It adds one value per geometry, so the capacity given to `HashState` has to grow along with it. I'm raising it from MAX_GEO * 4 to MAX_GEO * 5 rather than leaving room for overflow. I still need to check that four values per geometry was the old assumption behind the 4.

A null entry in `geometry` throws on `hasMoved` in the hash loop, and on `isActiveAndEnabled` in the fill loop. I'm skipping nulls in both places so that an unassigned slot acts like an inactive one. The test should add a null slot and change only `weight` on one geometry. It should then assert that the matching `props` entry picks up the new weight.